The V8 OperationServiceInternal explicit interface implementations name API data types by short name: ExternalCompanyInfo, IProduct, IPaymentType and IReserve. In this adapter the same short names can also resolve to host-side types, such as the cash server's own IPaymentType. That makes the signatures ambiguous, or quietly bound to the wrong type, so they do not match IOperationServiceInternal. The wanted result is that these members unambiguously implement the V8 API contract. The adapter should then compile cleanly and stay robust as other using directives change.

Right now several explicit implementations of IOperationServiceInternal in the V8 adapter spell their parameter and return types by bare name. These are RegisterExternalCompanyInfoSearchProvider, CanProductBePaidWithPaymentType, CancelReserve and TryGetReserveByExternalId. The file mixes the extern-aliased IxteMexApiV8 assembly with Brarovo.CashServer.Services namespaces. A neighbouring partial is being changed to write Brarovo.CashServer.Services.Data.IPaymentType next to IxteMexApiV8::IxteMex.Api.Data.Payments.ChequeAdditionalInfo to tell the two apart. A bare IPaymentType or IReserve therefore depends on which usings happen to be in scope. For an explicit interface implementation, the wrong binding or an ambiguity is a compile error. I also intend to drop a stray using (Brarovo.CashServer.Services.Data.Brarovo.CashServer.Services.Data) elsewhere, which may change what resolves where. These files need to stop relying on that.

I could try to fix this by adjusting using directives or adding type aliases per file. That stays fragile, though, because each partial of OperationServiceInternal has its own using set. Writing the full alias-qualified name, for example IxteMexApiV8::IxteMex.Api.Data.Brd.IReserve, is explicit and cannot be shadowed. The other V8 and V9 partials are being updated the same way, so this keeps them consistent. I leave ReserveCancelReason and ICredentials unqualified here, on the assumption that they resolve uniquely; that is worth checking when I compile. The generic argument inside RemotableFunc<string, ...> needs the same treatment as the plain parameters.

The method bodies do not change. Logging, the tookId tracing and the host calls stay the same. The only thing to pin down is that the signatures bind to the API types. The real test is that the project builds without ambiguity errors. A reflection check that each method maps to the intended interface member would add confidence.